When an amplitude typed in the sequencer's Detail View is out of range, the field should not fall back to its focus-time text read in the unit at spinner position 2. It should show the saved amplitude in its own unit, because today the shown value and unit can disagree.

Today each amplitude branch that fails the range check copies the field's Tag text back into the box and forces the unit spinner to position 2. The Tag holds the number as it was displayed, in whatever unit was selected then. So a saved 0.5 A shown as "500" with mA gets reset to "500" read in a different scale, and the value drifts. The fix is to restore from the model's saved double, for example FragMain.Ia1AmplitudeDoub or Va1AmplitudeDoub, through the load helper with the base unit. That writes the number and the fitting unit together. I am not clamping to the nearer bound, which is the alternative the frequency branches suggest. The existing rule is to reset, not clamp. Normalization through correctNumberAndUnit still runs afterwards.

The same replacement is needed in every amplitude branch of the sequencer fragments and of QuickTest. The test should type "0.5" and then "99999" into edtIa1Amp. It should assert that the model still holds 0.5 and that spIa1AmpUnit shows "mA".